The teacher grid's rule that first name and last name must differ is not tested for a brand-new row typed into the grid's empty last line and then saved. The tests should show that such a row with equal names is refused with the usual message, and that once corrected, the same row saves to the teacher table. The test that deletes teachers through a separately built data context around the cutoff date goes around the form and should go.

The tests in TestDatenbankTests drive the form: Gestartet opens it, Waehle picks a row, and the deletion-cutoff test goes through the UI. Other tests check the Nachname property on its own, for example the "Geben Sie einen Nachnamen ein!" message. DeleteTeacher_Stichtag31121980 is the odd one out. It opens its own TestDataContext on a TSqlConnection, creates two teachers with NewTeacher, deletes them and expects "Zu alt für eine Kündigung". That bypasses the form, and it probably overlaps with Loeschen_VorStichtagGeht_DanachWirdAbgelehnt, so I am dropping it. Nothing tests what happens when a user types a new row into dgvTeacher and presses save with the names equal.

I want the new test to act like a user. I take grid.NewRowIndex, and for Vorname and then Nachname I set CurrentCell, call BeginEdit, write "Otto" into EditingControl.Text and call EndEdit. Typing into the placeholder row is what commits a real new row. Setting Value there directly might not do the same, so I avoid it for the first entry. Pressing btnSpeichern should then leave "Vorname = Nachname ????" in lblMeldung. The row should still sit at the same index, so I can set its Nachname cell to "Krause" directly and save again. Then I read back through Wert that the teacher with nachname 'Krause' has vorname 'Otto'.

The test has to pin down the exact message text. It also has to show that the refused row is kept, not thrown away, so the user can fix it, and that the corrected row really reaches dbo.teacher. If the form clears or rebinds the grid after a failed save, the second half of the test will fail. That is the behaviour I want to catch.